The file list's icons are fetched through the shell for each file type. The icon handles the shell hands back are never released, so a long session or a big folder leaks GDI handles. Free each icon once the image lists have their own copy.

The Win32 class only wraps SHGetFileInfo, and the file list code turns shInfoS.hIcon and shInfoL.hIcon into Icon objects with Icon.FromHandle before adding them to ilImagesSmall and ilImagesLarge. Icon.FromHandle does not take ownership of the handle, so nothing ever returns it to the system. The image lists keep copies of what they are given, which means the shell's handles can be destroyed right after both Images.Add calls without breaking what is drawn. I could wrap the icons in using blocks, but disposing a FromHandle icon probably does not free the underlying handle, so an explicit call is needed.

I am adding a DestroyIcon import from user32 next to SHGetFileInfo and updating the class summary to say it frees icons. The caller frees both handles only on the branch that added them, after the copies are made. Freeing earlier would hand the lists dead handles. A unit test can hardly watch handle counts. Probably the most a test can pin down is that the icons still show after loading a folder.